The test host's "screen" command lists only enabled UIButtons as buttons. Objects that take taps another way, such as a click or press handler or the joystick, are missing. Tests therefore can't confirm those controls are on screen before tapping them, while disabled buttons should stay hidden.

Today Screen walks the active objects. For each one it prints "button <name>" for every UIButton that is both enabled and isEnabled. Anything tappable without a UIButton is invisible in that output. That covers a UIEventListener carrying an onClick or onPress handler, and a UIDragButtonSpring used as the joystick. NextBtn in the career menu is probably such a case, which is why a test can tap it but not see it listed. I'll treat an object as a button when a UIEventListener on it has onClick or onPress set, or when it has a UIDragButtonSpring. An object with a UIButton still lets that UIButton decide, so a disabled button with a listener attached stays out.

I'll take the first UIButton with FirstOrDefault and print the name at most once per object, instead of once per UIButton component. The summary comment should say what now counts. Tests should pin that NextBtn appears on the career screen, and that btBack is absent while the gold-not-enough popup is up but present after btNo closes the money-not-enough popup.